Several local variables in the help/tutorial code have names that say the wrong thing about what they hold. One variable named like a transform holds a position. One named like a count holds an icon's position. One names a different power than the one it looks up. The generic "bg" names a preview sprite. In level 29's help, everything is named for choppers, but it shows the shield power. Please rename these so each name matches what it refers to. Behaviour must stay exactly the same. This is about readability: the misleading names make the tutorial code easy to misread and easy to break when editing it.

The help code places hands and guide lines relative to HUD elements by looking them up with FindChild and reading their positions. Several of the locals that hold those lookups are named for something else. BowTransform holds a Vector3 position, not a Transform. ZombieCount holds the world position of the "icon-zombie" sprite under the scoreboard, not a count. SlowDown holds the position of the "InGamePowerArrows/Trajectory" element. In the angle-mode help, bg is the tk2dSprite on the "Power" child, and its sprite is set to "angle-mode-image". That is the preview image, not a background.

The worst case is ShowHelpLevel29. It destroys the Shield cooldown bar and adjusts the Shield's Power-Bg-Box collider. It points the hand at the Shield element and sets the sprite to "Shield-Big-Enable". Yet the spawned panel is ChoppersHelp and the anchor position is choppersPower. The names look like leftovers from a copied block. Anyone tracing the level 29 tutorial would reasonably think it is about choppers. The power label is set to "txt_thunder_cloud", which is a bit puzzling next to a shield sprite. That is a content question, though, not a naming one, so I leave the locale ID alone and only note it may deserve a separate look.

The fix is purely local renames. I'll use BowPos for the bow position and ZombieIconPos for the icon position. I'll use Trajectory for the trajectory element position, since that is the child it reads. The panel becomes ShieldHelp and the anchor becomes shieldPower. For the angle-mode preview I'll use sprite, which matches the name ShowHelpLevel29 already uses for the same kind of lookup on "Power". I considered more descriptive names such as previewSprite. Keeping the existing sprite convention makes the two blocks read alike, and that seems more valuable.

One thing to check is scoping. Using Trajectory as a local name could clash with a type or field of that name in this class. These are method-local variables, so a local would shadow a field rather than conflict with it. Still, I should confirm there is no Trajectory type used inside those method bodies where the new local would make the type name ambiguous. Similarly, renaming bg to sprite is only valid if no other sprite local exists in that same method scope. From the surrounding block it looks self-contained, but I'll confirm before building. The existing comments about the guide line offset, the hand placement and the halved preview scale stay accurate, because the values they describe don't change.

Nothing outside this file should need updating. These are all locals, so no other script, prefab or serialized field can reference them. Resource names, child paths, sprite names, locale IDs, offsets, rotations, layers and iTween parameters all stay character-for-character the same.

For verification there is no logic to unit-test. The meaningful check is that the project compiles and the tutorials behave identically. I'd run through the bow guide, the zombie counter hint, the trajectory arrow boost, the angle-mode preview and level 29's shield prompt. In each, the hand, line and sprite should appear in the same places as before. A quick search afterwards for "Choppers" and "choppers" in the level 29 routine should also come up empty.